A request type limited to a category should also appear on products that sit only in that category's subcategories. Today it seems to appear only when the product is mapped directly to the chosen category. So a type for "Computers" is missing from laptop products, and admins must add every child category by hand.

The existing test binds a request type to category 1 and checks that its form link shows on the /computers page and not on /books. That covers direct matches only. Nothing checks a product that is mapped to a child of the chosen category. I suspect the category filter behind the productdetails_before_pictures widget compares the product's own category ids with the type's category ids and never walks up the parent chain. I still need to confirm that in the filtering code. The fix belongs there: expand each product category to include its ancestors, and guard against parent loops. Listing descendants at save time would go stale when the tree changes later.

For the test, I insert "Laptops" with ParentCategoryId 1 and map "Summer Novel" to it. Then I create a new request type bound to category 1 and assert that FormUrl for that type and the novel appears on /summer-novel. The novel also stays in Books, so this also shows that a product with several categories matches when any one of them descends from the chosen category.